The gauge control's paint routine creates new GDI+ pens and brushes on every repaint and never releases them. Under frequent redraws this leaks GDI handles and can eventually exhaust them. Each paint should release the drawing objects it creates once painting is finished.

On each paint the routine builds a solid brush for the reached-limit colour, along with trailingIndicatorPen, zeroLinePen and gaugeBrush. All of these wrap unmanaged GDI+ handles, and they are left for the finalizer to reclaim. A gauge that repaints often, for example one fed live values, can pile up handles faster than garbage collection frees them. The stock Brushes.Black and Brushes.Gainsboro are shared system objects, so they must not be disposed.

I dispose inverseBrush right after the two drawLimit calls, inside its own block, since nothing else uses it. The two pens and gaugeBrush I dispose at the very end, after the trailing-indicator lines are drawn. Those objects are probably created unconditionally near the top of the method. I still need to check that, because disposing one that was never created, or one reused as a cached field, would break things. Wrapping everything in using blocks would also protect against an exception mid-paint. Explicit calls at the end are a smaller change for now. A test can repaint the control many times and check that the process GDI handle count stays flat.